The storyboard editing tests drive the editor by calling view-model methods directly: adding clips, opening a clip's menu, editing a clip or transition, adding background music, and opening a project from the list. So a button with the wrong name, a broken binding, or a tap handler that was never wired in the markup still passes. I want these tests to act the way a user does, through the buttons, rows and list items on screen, so that broken wiring makes them fail. They should also cover two gestures nothing checks today: the "+" after a clip, and tapping a title to edit it.

Right now the storyboard tests reach into the view models. They call `storyboard.VideoTimeline.Add()`, `AddToStart()`, `EditMediaMenu(new Point(), clip)`, `EditMedia`, `EditImage` and `EditTransition`. Music goes through `AudioTimeline.Add(new Point())`, and a project opens with `projects.View(...)`. Each call skips the view entirely. If a Click handler is missing, a `x:Name` is misspelled, or a row's tap is bound to the wrong command, these tests pass anyway. That is the gap I want to close. The sibling tests for publishing, projects and capture are moving the same way, replacing `vm.Save`, `vm.Retake` and `projects.Delete` with clicks on named controls.

My plan is a handful of small helpers in this test class, so each test reads almost like the old one. `OpenFromList` finds the "Projects" ListView in the projects section's view and performs an item click on the single project. `Click(storyboard, name)` clicks a named button on the video timeline's view, which covers "Add" and "AddToStart". `OnClip<T>` finds the "Clips" ListView, gets the row container for `VideoTimeline.Clips[index]` through `ContentFromItem`, and finds a named element inside that row. `Tap` performs a tap on one of those row elements, and `TapTrack` taps "TrackRoot" on the audio timeline's view. I considered driving everything through the generic `Phone.Click` on the page. But the per-clip controls live inside list rows, so a row-scoped lookup is needed to pick one clip's "Menu" or "Thumbnail". Keeping the view-model calls is exactly what I am trying to get away from.

`Open()` and the reopen step in the help test now share `OpenFromList`, which removes the duplicated lookup and `View` call. Tapping the track means two different things depending on state. When no music is set, it should start the picker. When music is set, it should open `BackgroundAudioTrackContextMenuView`. The tests rely on both meanings, just as they did with `audio.Add(new Point())`, so the view's tap has to route to that same logic.

I also want to pin down new behaviour. In `PickedFilesGoInWhereTheAddMenuWasOpened`, after adding a video at the end and an image at the start, clicking the "Add" button in clip 0's row should insert a 2-second harbour video right behind that clip. The old type check (Image, Video) can no longer tell the two videos apart, so I assert original durations instead: 20 for the image, then 2, then 4. Indices must read 0, 1, 2. In the title test, tapping the title's "Thumbnail" should open `TitleMediaClipEditDialogView`. Changing the text to "Day two" and confirming should save it to the single clip's `Keys.Text`. For video and image clips, the same "Thumbnail" tap should open their own edit dialogs. The "Menu" element opens the clip context menu, and the row's "Transition" button opens the transition dialog.

The timeline views will probably need `x:Name`s that match these lookups: "Add" and "AddToStart" on the timeline, "Clips" on the list, and "Thumbnail", "Menu", "Transition" and a per-row "Add" inside the item template. The audio view needs "TrackRoot", and the projects section needs "Projects". Each of those should route to the existing view-model logic. I still need to check the markup for these names and the wiring behind them, and confirm that the test harness provides `PerformItemClick`, `PerformTap`, `PerformClick` and `ContentFromItem`, adding them if it doesn't.

One caution concerns how `ContentFromItem` resolves a row. It has to work after inserts and deletes, because the split test deletes clip 0 twice and the insert test adds before and after existing clips. The helpers look the clip up by its current index on every call rather than caching a row, so they should follow those changes as long as the list has realized the new items.